Board size and starting money appear as hard-coded literals in several places, and house limits are scattered the same way. The game rules should be defined once, so that starting balances, board layout and wrap-around all agree and a rule change cannot leave one spot behind.

Right now this file sets each player's Total to 1500 in two spots. One is the loop that initializes all players. The other is where a player is created from a network message. Board loading allocates squares as a Square array of 40. The game logic wraps movement at 40 and 39 and compares BuiltHouses to 5. The drawing code keeps its own private HotelHouses constant. These values mean the same thing but are written separately. If a starting balance or board size drifts in one place, you get players with different totals or an index overrun.

I'm putting StartMoney, BoardSquares and MaxHouses on Game and using them everywhere. The other option is per-file constants like HotelHouses, but those just repeat the duplication. The square array size has to match BoardSquares because MovePlayer wraps on it. If the XML holds a different number of squares, loading will still need a look. A test should check that a fresh player, local or joined over the network, gets Game.StartMoney. It should also check that a move wraps from the last square to index 0 and back.